The tracing calls in this class, and in many others across the communication client, server and protocol code, pass the current instance to the tracer with an explicit conversion to object, as in pTracer.trace((object) this, ...). The conversion adds nothing: the tracer takes the instance as an object anyway. It clutters dozens of otherwise simple trace blocks and makes readers wonder whether it is needed. I want these calls to pass this directly, everywhere it appears, with no change to what gets traced, at which level, or how failures are handled.

Every trace point in this class follows the same shape. When tracing is active it takes a buffer with pTracer.popTraceBuffer(), appends a method or constructor name and some descriptors, calls pTracer.trace((object) this, level, buffer) with a level such as (short) (9) or (short) (1), and hands the buffer back with pushTraceBuffer. The other forms are trace((object) this, "status code=" + ...), a plain message, and trace((object) this, "sendAction", e) or "release" with a caught exception. In each case the first argument is the current instance, explicitly upcast to object.

The cast is redundant. Any reference type converts to object implicitly, so the argument the tracer receives is the same reference either way. The cast only adds noise and makes readers think something subtle rides on it. Since the same pattern runs through many classes, I want to remove it everywhere in one pass, not one file at a time, so the codebase stays consistent.

The one real risk is overload resolution. If the tracer has a trace overload whose first parameter is narrower than object, for example an interface some of these classes implement such as a trace describer, then a bare this could bind to that overload instead, and behaviour would change quietly. The cast would then be doing real work. Before I change anything I need to look at the tracer's overload set, and at which interfaces each touched class implements, and confirm that every call still resolves to the method it uses today. If any class would pick a different overload, I leave its cast alone. Getting identical binding matters more than removing every cast.

I am deliberately not touching the other arguments. The level arguments differ between files: (short) (9) here, (sbyte) 1 in some places, bare integer literals in others. That looks inconsistent, but those casts may well steer overload selection, and normalising them is a separate question. The same applies to the other odd spots near these calls, such as the setServerConnected((... ? 1 : 0) != 0) expression and the IKVM exception mapping in the catch blocks. They are outside this cleanup, so I keep the change to the first argument only.

Besides this class, the same edit applies to the pool waiter, the file readers and writers, the protocol node and argument-table classes, the action definitions, the server-side constructor trace and the remaining client classes. All follow the same pattern: the (object) this argument becomes this, with pTracer, this.pTracer, base.pTracer or a local aTracer as the receiver, left as each already is. After the edit I will search the whole solution for "(object) this" and "(object)this" to catch any call site I missed, and judge each one the same way.

For testing, the key check is that the build succeeds and that every edited call binds to the same trace overload as before. A reference check on the resolved symbols would catch a change in binding; the C# compiler gives no warning when a different overload binds. Beyond that, running an existing scenario with tracing enabled, such as a connect and disconnect or a sendAction that fails, should give the same trace lines at the same levels as before, including the exception traces from the sendAction and release catch blocks. No new behaviour needs its own test. The point is that nothing observable changes.